Every time the height-field emboss operation regenerates its preview, it writes a brand-new PNG to the temp folder for the display texture. Repeated edits pile up orphaned image files. Each operation should keep reusing one texture file instead of creating a new one per update.

Today, in the mesh update of EmbossOperationHeightField, after the mesh is rotated by Angle and transformed onto Plane, I build a fresh path from Path.GetTempPath() and a new Guid, save BitmapInput there, and point a new DisplayMaterial at it through SetBitmapTexture. The display material can only read its texture from a file. Because the name is new on every update, each tweak of height, angle or bitmap leaves one more PNG behind in the temp directory, and nothing removes the old ones.

I'll generate the path once, as a readonly _textureFile field on the instance. Each update then overwrites that one file and passes it to SetBitmapTexture. Two operations still get distinct files, so they can't clobber each other's previews. One risk needs a look: if Rhino caches bitmaps by file path, overwriting the same file might leave a stale texture on screen. A test should confirm that repeated updates touch only one temp file and that the displayed texture follows the latest BitmapInput. Deleting the file once the operation is gone still needs a look too.